Freeing a refinement crystal's reflexions does not fully release them today. The array record is emptied but kept alive per crystal until the next free, with a comment explaining why: diffractRefinementCrystal writes back an older copy of the crystal that still points at that record. This bookkeeping costs memory, adds a lock and a dictionary, and hides the real problem, which is a stale write-back. After diffraction, the crystal should always point at its current reflexion array, and freeing its reflexions should release everything at once.

Right now freeRefinementCrystalReflexions reads the crystal's refs and frees each reflexion and the objects buffer. It then overwrites the array record with an empty DynamicArrayRec instead of freeing it, and stores that pointer in emptiedReflexionArrays under the crystal pointer. The next call for the same crystal, or freeRefinementCrystal, frees the stored record. The comments give the reason. diffractRefinementCrystal holds a managed copy of the crystal taken before the reflexions are freed and regenerated. When it marshals that copy back, the crystal points at the old record again, so the record has to stay a valid empty array.

The cause is in diffractRefinementCrystal, not here. The managed copy and native memory disagree about refs, and the copy wins. I can fix it at the source. Once thisCrystal.refs is known to be non-zero, I write thisCrystal to crystalPtr before calculateIntensitiesForProfile, so native memory holds the current refs first. Before the later write that pushes symmetryPoints to native memory, I refresh thisCrystal.refs from the native record so the stale pointer cannot come back. Native memory then owns refs, and nothing ever points at a freed or parked record.

With that done, the parking scheme has no job left. I remove the dictionary, its lock, the cleanup in freeRefinementCrystal, and the long doc comment. freeRefinementCrystalReflexions becomes simple: free every element of refs, free the dynamic array with freeDynamicArray, and write IntPtr.Zero into refs. I could keep the dictionary as a safety net, but it would hide any other stale write-back instead of exposing it. Because the fix covers the write-backs in diffractRefinementCrystal, I would rather have one clear owner. Other code that marshals a managed crystal copy back over crystalPtr still needs a look for the same pattern.

On edge cases, the old code skipped freeing the reflexions and the array record when refs was IntPtr.Zero. The new path calls Elements and freeDynamicArray on refs without that check. I need to confirm that both helpers treat a zero pointer as an empty array. Otherwise a second call, or a call on a crystal that was never diffracted, would dereference null. freeRefinementCrystal still calls freeRefinementCrystalReflexions first, so it inherits the same requirement.

A test should diffract a crystal, then read refs straight from native memory and check that it matches what the diffraction produced. It should free the reflexions, check that refs is zero, diffract again, and then free the whole crystal, with no double free or access to freed memory along the way. Calling freeRefinementCrystalReflexions twice in a row, and on a freshly made empty crystal, pins down the zero-pointer case.